The dependency-communication command no longer builds. It refers to communication-type and tree-item-type enum members by spellings that the enums do not appear to declare any more. Neighbouring communication classes each use yet other spellings for the same values. I want this command to use the current names of those enums, with its behaviour unchanged:

- it skips an unset communication type,
- it collects parameters and directories the same way,
- it treats writes differently from reads.

This matters because nothing in the kernel communication layer can be built or tested until every caller agrees on the names.

Right now the command's execute method has several jobs. It returns early when m_communicationType is the "none" value. For each tree node, it switches on treeItemType using btParameter and btDirectory: a parameter contributes itself and its ancestors, and a directory also contributes its contained nodes. It then asks the current tree table for dependent parameters, asking only for "WRITE" dependencies when the type is Write. For a write it fills a list of writeable parameters, and finally it reads the dependent nodes with Read. addAllWriteParameters checks for btParameter as well.

The cause is naming drift, not logic. The enums appear to have settled on Reading, Writing, Parameter and Directory, which are the names the surrounding classes are moving to. The pre/post checks handler currently uses ECommunicationRead, ECommunicationWrite, ParameterTreeItem and DirectoryTreeItem. The online command uses ItemRead and ItemWrite. This file uses Read, Write, None, btParameter and btDirectory. None of these agree, so the build breaks wherever a stale spelling survives.

I could add alias members to the enums so that every old spelling keeps compiling. That would keep eight names for two values alive and would hide drift the next time it happens. I would rather point every reference at one canonical name. For the unset case I plan to use Unknown. I still need to confirm that Unknown is the sentinel the enum actually declares, and that callers pass it where they used to pass None. If it is not, the early return would stop firing and the command would try to communicate with no direction.

The write/read asymmetry needs care, because it relies on exact equality with the write value. The "WRITE"-only dependency lookup, the non-null write-parameter list, and any other type pulling VISIBLE and LOCKED dependencies all hinge on that comparison matching Writing. The else branch accepts anything that is not a write. So a mistaken mapping would still compile but would quietly treat writes as reads. The final communicateTreeNodes call must keep reading, now with Reading, so the device's responses to a write are still fetched. The other classes that share these enums need the same alignment, and any remaining uses of the old spellings elsewhere still need a search.

A test should check four things:
- An unset type communicates nothing.
- A write trigger requests only WRITE dependencies and passes the writeable parameters, including those reached by recursing into directories.
- A read trigger requests the broader dependency set and passes a null write list.
- The dependent nodes are always communicated as a read, whether or not subdirectories are included.